The thumbnail list control in the selector window goes by a temporary-sounding name, `TempthumbnailListview`. That name doesn't match the underscore-prefixed style used for the other controls such as `_getButton` and `_deleteButton`. It makes the code-behind harder to read and suggests leftover scaffolding. The control should get a name consistent with its siblings. Loading, selection-driven button enabling, the GET/DEL pipe requests and the refresh after deletion must all behave exactly as they do now.

Right now the code-behind touches the thumbnail list through `TempthumbnailListview` in five places. It assigns `_thumbnailList` as the ItemsSource after loading. The selection handler checks `SelectedItems.Count > 0` to enable `_getButton` and `_deleteButton`. The GET and DEL handlers iterate `SelectedItems` as `BrowsingImage` and write to the pipe. After deletion it reassigns ItemsSource and calls `Items.Refresh()`, because a List<T> raises no change notifications. None of that logic is wrong. The name just reads like a placeholder and breaks the field-naming pattern of the other controls.

I'm renaming it to `_thumbnailsList` to match `_getButton` and `_deleteButton`. I'm keeping it a pure rename. Switching `_thumbnailList` to an ObservableCollection would drop the need for the Refresh call, but that changes behaviour and is a separate decision. One hazard is that `_thumbnailsList` differs from the backing field `_thumbnailList` by one letter. I need to make sure every call site ends up on the control, not the data, or the code won't compile. While I'm tidying names, the resource manager local `tempections` becomes `temp` too.

Beyond the C# references, the x:Name in the window's XAML probably has to change to `_thumbnailsList`. Otherwise the generated field won't exist and the build fails. I'll also search for any bindings or styles that refer to the old name by ElementName. For testing, a successful build plus a manual pass should do. Buttons should toggle with selection, GET should send each selected item, and DEL should remove items and visibly refresh the list.